The shooting script keeps the damage of the current shot in a private field named `d`. The field is set when a shot hits a head or an enemy body. It is read in the kill-shot check, in the headshot HUD check and in the damage call. It is read again later, when the kill-shot animation finishes. A one-letter name makes all of that hard to follow. Please give it a name that says what it holds. Gameplay must not change. This is part of a wider readability pass over single-letter and vague names in the game scripts.

Today the raycast handling assigns the private float `d` in two places. When the hit object is named "Head", it gets `mBulletDamage + Constants.BASE_HEADSHOT_DAMAGE`. When the hit transform is tagged "enemy", it gets plain `mBulletDamage`. In both branches the value drives two things. It decides whether a kill shot may play, through `enemy.health < d` combined with `Constants.isKillShot` and a level number not divisible by 5. It is what `enemy.setDamage` receives. On the head path it also gates `hud.ShowHeadShot()`. After that, `killShotAnimFinish` reads `d` once more to apply the damage to the stored `enemy`.

That later read is why the value is a field and not a local. The far-distance kill-shot branch does not damage the enemy right away. It disables the health script, calls `PlayKillShot(hit)` and stops the step sound. The damage only lands when the animation finishes. So I can't turn `d` into a local inside the hit handling. I also don't want to thread the value through `PlayKillShot` and the finish callback, because that changes how the animation hands off and goes beyond a readability fix. Keeping it a field and renaming it to `shotDamage` says what it is, the damage of the shot being resolved, and leaves the control flow exactly as it is.

The rename has to reach every read and write of the field. That means the declaration and both assignments. It also means the kill-shot conditions, the `setDamage` calls in the near and normal branches, the `enemy.health < d` headshot checks, and the call inside `killShotAnimFinish`. Because `d` is private, nothing outside the class can refer to it. Inside the class I still need to look for any local or parameter also named `d` that might shadow the field, so the compiler doesn't quietly bind a name to the wrong thing. The other scripts in this pass are getting the same kind of treatment: `x` in the top bar, `cc` in the day/night cycle, `spc`/`tpc` in spawning, `temp` in the laser missile. They are independent, and this file doesn't depend on them.

As for edge cases, none of the arithmetic or comparisons change. The head path still adds the headshot bonus. The body path still uses bare bullet damage. The distance threshold of 5 and the level check stay the same. Headshot display still requires health below the shot damage and above zero on a "Soldier". The order of assignment and use is untouched, so the value the finish callback reads is whatever the handling last stored, just as before.

A test should pin the behaviour so the rename is provably neutral. A head hit on an enemy with plenty of health should reduce it by bullet damage plus the headshot constant. A body hit should reduce it by bullet damage alone. With kill shots enabled, a lethal far-range shot on a non-boss level should leave health alone until `killShotAnimFinish` runs, and that callback should then apply the same damage that was computed at hit time.